Level mode gets several things wrong. A run that earns every star is reported as a failed challenge, while a zero-star run is not. Level 100 is placed in chapter 2 instead of chapter 1. Re-entering level mode reloads the level config on top of stale state. Fail should mean zero stars, and chapters should hold exactly 100 levels.

Right now isChallegeFail compares the star count from getResultStarNum with the length of getStarCondition(). That is true exactly when the player earns every star, so the check is inverted. Failing should mean no stars, so I'll test for star == 0. GetNowChapter computes curLevelID / 100 + 1, which puts level 100 in chapter 2. GetBigLevelCount has the same off-by-one and gives 3 chapters for exactly 200 levels. Shifting both to (n - 1) / 100 + 1 keeps 150 in chapter 2 and 250 at 3 chapters, and makes 100 fall in chapter 1. The config loader rebuilds levelMessages, but levelDirs is never reset, so calling Initialize again probably piles up duplicate entries. I'll clear levelDirs before the foreach.

The tests should pin down three things. With CurLevelID set to 1, a score of 50 counts as a failure and 300 does not. Calling Initialize a second time still leaves level 1 typed as RunDistance. Level 100 maps to chapter 1 and level 101 to chapter 2.